When several NF-e XML files are imported from the entry-invoice folder in one run, tax values carry over from one file to the next. If a later invoice has no IPITrib group, it shows the IPI of the previous file, and the ICMS fields behave the same way. For items in the ICMS20 group, the ICMS origin is never read. When the import fails, the error dialog shows the exception text as its title and a fixed sentence as its body, so the real cause is hard to see. Each file should be read on its own, and the error should be readable.

The import routine loops over Directory.GetFiles(strDiretorio, "*.XML"). The IPI strings (IPICST, IPIcIEnq, IPIvBC, IPIpIPI, IPIvIPI) and the ICMS strings (ICMS_orig through ICMS_vICMSSTRet) are declared once, before the loop starts. Each file's try blocks overwrite only the tags its XML actually contains. The comment in the IPI region admits the result: without an IPITrib group, the strings "keep their earlier values", and only the first file is guaranteed to see "0". So the second and later files inherit the previous file's taxes whenever a group or tag is missing. The ICMS fields leak the same way, because each ICMS group holds only some of the tags, as the GrupoICMS class notes.

The cause is scope. The defaults are right, but they are applied once per run instead of once per file. I will move all of these declarations, with their current initial values ("0" for the numeric ones, "" for ICMS_orig, ICMS_CST, ICMS_modBC and ICMS_motDesICMS), to the top of the foreach body. Every file then starts from the same defaults the first file gets now.

I could instead reset the values in each catch block, or add a reset before each group is read. That spreads the defaults over many places and is easy to miss when a new group is added. Declaring the values per iteration keeps a single source of defaults. It also lets the compiler reject any use outside the loop. INADIPind and the prod_ICMS_* doubles stay where they are. I am not changing how they accumulate, and that would need its own review. I will update the IPI comment so it says the strings keep "0".

While in the ICMS region, I notice that the ICMS20 branch assigns CST, modBC, pRedBC and the rest but never orig. Before this fix, ICMS_orig simply carried over from whatever came before, so the bug was hidden. Once the value resets per file, ICMS20 items would always get an empty origin. So the same branch must also read ICMS20.orig. The other groups probably already read orig, but I should check each branch for similar gaps now that nothing carries over.

The catch at the end calls MessageBox.Show(text, caption, ...) with the fixed text first and ex.Message second. That puts the exception in the title bar, where long messages get cut off. The comment above it describes this swap. I will swap the arguments so the body shows ex.Message and the title reads "Erro arquivo XML Incompatível com a importação.", and drop the comment. The using for BrasaTec.Atalhos looks unused in this file. I will remove it and rely on the build to confirm.

A test should import a folder with two XML files, processed in order: the first with an IPITrib group and non-zero ICMS values, the second with no IPITrib group and a different ICMS group. It should then assert that the second item's stored IPI values are zero and its ICMS fields do not repeat the first file's. A second case should use an ICMS20 item and assert that its origin is stored. GetFiles does not promise an order, so the test must not depend on one file coming first. Either the fixture chooses names that sort in a known order and the test sorts them, or the assertions check each file's values whatever order they are read in.